A request that carries a non-empty body to a legacy web service method taking no parameters fails instead of running the method. Such calls should succeed, with the body ignored, so clients that always send a body can still reach parameterless endpoints.

Today the middleware reads the request content. If that content is non-null and non-empty, it deserializes it with BosSerializer as `parameters[0].ParameterType` and invokes the method with that single argument. For a method with an empty parameter list, `parameters[0]` is out of range. So any body, even one a client sends by habit, makes the request throw instead of calling the method. I want the body-deserialization branch to run only when `parameters.Length != 0`. I will also extend the comment to say that a parameterless method ignores the body. Any other request then falls through to the existing path and query handling. That handling probably already copes with zero parameters, but I should check it.

I could reject such requests instead. Ignoring the body is more lenient, though, and it matches the rule already used for path and query parameters. While in this class, I'll fold the two-step seeding of `_webServiceEndpointNameCache` into one expression. It is still seeded with "" and unioned with the public method names.

Tests should pin down three cases. A non-empty body sent to a parameterless method, such as Default reached via "/", returns that method's result. A method with parameters still deserializes the body into its first parameter. An empty body behaves as before.